The code that caches a type's fields checks whether the type is already in typefieldscache twice, once nested right inside the other, with nothing in between. The duplicate adds nothing and makes the caching step harder to read. It should be tidied so the check appears once, with no change in behaviour.

Right now the block tests !typefieldscache.ContainsKey(type) and then, directly inside, tests exactly the same thing again. Only then does it build toBeCached from fields.ToArray() and add it when the array is non-empty. Nothing can run between the two checks inside the block, so the inner one is always true when reached. It is dead nesting, perhaps left over from a double-checked pattern whose outer unlocked test lives elsewhere; I still need to look at the surrounding lines to confirm that. I am dropping the inner test and lifting its body one level. I am not restructuring the cache or switching to TryAdd, because the point is readability without behaviour change.

The rule that types with no fields are never cached, and are scanned again on every call, stays exactly as it is, and so does its comment. A test should pin down two things. A type with fields gets the same cached array on repeated calls without a duplicate-key error. A fieldless type still leaves no cache entry behind.